When a record is being edited on the driver group or vehicle group page and I move to another record (for example, to the first one), I am asked whether to save. If that save is refused, for instance because the description is empty, the page still moves and my edits are lost. The same thing happens on the tachograph types page with Back, once an earlier save of the record has succeeded. A refused save should always keep the edited record open with its edits shown, whatever asked for it, so nothing is silently discarded.

The existing test, BackWithASaveThatFailsKeepsAGroupOpen, covers one path only. It adds a group, modifies it, clears txtDesc and clicks cmdBack, then checks that txtCode still shows the group. Back on the group pages already respects a refused save. Record moves such as cmdFstRec ask the same save question but probably go ahead without checking the result, so the page lands on another record. The tachograph types page is different. Its Back works on a first attempt but not after an earlier save of the same record succeeded. That points to a save result that is remembered from an earlier call rather than taken from the save just attempted.

I want every place that asks "save first?" to act on the outcome of that one attempt. Navigation should only go ahead when the save really happened or the user declined it. I could patch each button handler, but if the group pages share one route for move and Back, fixing that route covers both, and that seems the better place for it. For tachograph types, I need to find the state that survives between saves and reset it, or better, stop depending on it and use the save's own return value. The exact mechanism still needs a look in those page classes.

The edge cases matter for the test. On the group pages there must be a record other than the edited one, or moving to the first record proves nothing. So the test creates MA and MB, edits MB (the record shown after the last save), and expects txtCode to still read MB after cmdFstRec and again after cmdBack. On tachograph types, the earlier successful save has to come first, so the test fills every numeric box and txtName, saves, then modifies and clears txtRest. PageKit.Reply answers "Yes" so the save is actually tried and then fails.

I am renaming the test to AMoveOrBackWithASaveThatFailsKeepsAGroupOpen, since it now covers moves as well. The cleanup in finally must also delete the MA codes from KT_CONFIGURATION_GROUP and the 'MB tach' row from KT_TACHOGRAPH_TYPES, so later runs start clean.